The chart control's overlay-label drawing routine, the one every notice label in this file funnels through, has a meaningless name, `ibjbv`. Anyone reading these methods cannot tell what the call does without jumping to its declaration in another file. That slows review and makes mistakes easier in the rendering code. I want this routine, and the callers in this file, to read clearly, using a name that says it draws an overlay label on the GDI path. Rendering behaviour must not change at all.

In this file, each notice method (`ibiio`, `ibiip`, `ibiiq`, and the evaluation and subscription-expired ones) works the same way. It creates its nag object lazily if needed and sets the label's `m_pnLocation`. For most of them that location is `lmtct / 2d` and `lmtcs / 2d`. For the subscription-expired label it is `lmtct` and `lmtcs` minus half the label's stored width and height. Each then hands the label to `ibjbv`. That routine lives in another file. Its doc comment says it returns early when `m_bVisible` is false, and that an invisible label is skipped before it is measured, so its stored size keeps its old value. The name tells a reader none of this.

I'm renaming the routine to describe what it does: drawing an overlay label through GDI. A comment at each call site would not help as much. The declaration already carries a doc comment, and the problem is the name at the point of use. The same pass renames sibling routines in the other file: the intensity-series GDI drawer, the gesture-info and gesture-config calls, the gesture handler, touch processing, and device recreation on `WM_NCPAINT`. This file's call sites have to switch in the same step, or the build breaks.

This is purely a name change. The positioning arithmetic, the order of calls, and the lazy creation of the nags all stay as they are, and I won't touch how any notice is chosen or shown. I should still grep the project for any remaining use of the old name, including in comments and in string-based lookups.

No test should see a difference. The build must succeed, and overlay output should be unchanged. That includes an invisible label still being skipped and keeping its old stored size, because the subscription-expired label's placement reads that size.